The smelt menu has three problems. First, ordinary items show the rarity initial on their cards. The card code checks for a "no rarity" value, but ordinary items are now stored as Normal, so the plain look never applies to them. Second, the weapon tab has no working Axe sub-tab, so axes cannot be listed for smelting the way swords and clubs can. Third, the gold and star spend logging calls no longer match the logging routine, which now also expects a result code. The menu should build cleanly, show ordinary items without the initial, and list axes.

Wherever the menu builds an item card, it finds the Initial and Outline child objects and then branches on the item's rarity. This happens in the four inventory list builders (weapon, head, armor, accessory) and in the single-card builder that takes an idata. The first branch hides Initial_obj, and that branch is tested against HeroItemRare.None. The player-state code and its tests create ordinary items with HeroItemRare.Normal, and they sort a Normal sword below a Rare one. So an ordinary item probably never matches None, falls into the decorated branch and gets an initial it should not have. The fix is to compare against HeroItemRare.Normal at all five sites. I want the five to stay identical so no card type renders differently from the rest.

I do not want to make the branch accept both None and Normal. That would keep a value in play that the item data no longer seems to use for real items. It is better to look through the project and confirm whether None is still assigned anywhere, for example to empty slots or placeholders. If it is, those items would now take the decorated branch, and I need to decide whether that is acceptable. If None appears only as a default, the single comparison is correct.

The Axe sub-tab needs a handler that works like the existing SubTabSwordClicked and SubTabClubClicked. It should log its name, call SetWeaponList with MainTab.Weapon and SubTab.Axe, and reset selectedCardIndex to -1, so that a card chosen under another sub-tab cannot be smelted by mistake after the list changes. This assumes SubTab.Axe exists and that SetWeaponList already filters on it. I still need to check both. I also need to check how the other sub-tab handlers are connected to their buttons. If the connection goes through a message or method name set on the button, the Axe button in the scene or prefab has to point at the new handler, or it will stay dead.

The gold and star logging near the end of the smelt flow passes NetLog.Init with the Gold or Star id, then the pre-value, the change and the post-value. The logging routine now appears to take one more argument, a code. For these ordinary spends, NetworkManager.CODE_DEFALT is the right value, because nothing special happened. The name looks misspelled, but I keep it exactly as it is declared. Any other callers of the same routine elsewhere in the project will need the same update, so I will search for them.

Tests should check that a Normal weapon, head, armor or accessory card has its Initial object inactive, and that a Rare card keeps it active. Clicking the Axe sub-tab should list only axe-class weapons from invenItemWeapon and leave selectedCardIndex at -1. A smelt that spends gold or star should send its log entry with the default code and with pre, change and post values that agree with the player's balance afterwards.